When the reference or comparison scan comes back empty during change detection, the exception reads just "ReferenceScan" or "ComparisonScan" and the real explanation ends up as the parameter name. The error text should describe the empty set. The file should also build cleanly against the scan-to-scan methodologies.

The two empty-set guards call ArgumentException with the scan label first and ErrorStrings.SET_IS_EMPTY second. The constructor takes the message first and the parameter name second, so the user sees a bare label as the message. The project file's directory check has the same reversal. I am swapping the arguments so SET_IS_EMPTY becomes the message and "ReferenceScan" or "ComparisonScan" becomes ParamName. I keep the exception type and the Count == 0 conditions as they are, because callers probably catch ArgumentException.

The directive for ScanToScan.S2SMethodologies treats it as a namespace. It is probably a static class, so that import either fails or does not expose its members unqualified. A using static directive imports those members without qualifying every call. Other usings of the same name elsewhere still need a look. A test should feed an empty reference set and assert the Message carries SET_IS_EMPTY and ParamName is "ReferenceScan". A second test should do the same for the comparison set.